When the main or alternate quantity is edited in the FrmFGParameterDetails2 grid, the alternate and sub quantities are recalculated and rounded using decimal settings read from ConfInventoryIxdatix. Other inventory forms, including frmBundlePurcParameter, frmPackingItems and FrmProcessBOM, are moving to GlobalConstant.ConfInventoryVij as the single source of these settings. This form should round alternate and sub quantities with the same configured AltQtyDecimal and SubUnitDecimal as those forms, so that identical conversions display the same values everywhere. The conversion results themselves must not change, only where the rounding precision comes from.

The routine handles an edit to a grid cell in FrmFGParameterDetails2. In the branch just above, the alternate quantity is recalculated from the main quantity. The factor tmpConFAU multiplies when tmpAltContype equals AltUnit & "/" & MainUnit, and divides otherwise. The sub quantity is then derived from either MainQty or AltQty, depending on which of three unit-pair patterns tmpSubContype matches. The fallback multiplies tmpConFSU by AltQty. When ColNumber is GrdTag_AltQty, only the sub quantity is recomputed, using the same four-way branch. Every write goes through KPQuantityFormat with a precision taken from ConfInventoryIxdatix.AltQtyDecimal or ConfInventoryIxdatix.SubUnitDecimal.

The problem is where that precision comes from. The companion forms now read their inventory decimals from GlobalConstant.ConfInventoryVij. If this form keeps reading the unqualified ConfInventoryIxdatix, it can round differently from the packing, bundle purchase and process BOM screens whenever the two configurations disagree. It would also keep depending on a settings object the rest of the code is leaving. The old name is also unqualified here, resolved through an import or module scope, while frmBundlePurcParameter spelled it as NewGlobalConstant.ConfInventoryIxdatix. Using the fully qualified GlobalConstant.ConfInventoryVij removes any doubt about which object is meant.

I could wrap the duplicated cell writes in a helper or cache the precision in a local variable. The code structure suggests this, since the same long KpGridW1.Grid.Rows(KpGridW1.Grid.CurrentRow.Index) expression repeats on every line. The sibling forms are being changed the same minimal way, though, by swapping only the settings reference. Keeping this form in step with them makes the change easy to review across files, and it leaves the arithmetic and branch order untouched. The ordering comment still matters: AltQty is written before SubQty because the AltUnit/SubUnit branch and the fallback branch read the freshly written AltQty cell. I keep that order.

As for edge cases, the dividing paths still divide by tmpConFAU or tmpConFSU, so a zero factor behaves exactly as before. I am not changing that. KPQuantityFormat stays unqualified here, while the bundle form calls GlobalConstant.KPQuantityFormat. I assume both resolve to the same function, but that is worth confirming. I also need to check that ConfInventoryVij exposes AltQtyDecimal and SubUnitDecimal with the same meaning and type. It probably does, given that the other forms use those members.

Beyond the lines in this routine, I should search the rest of this form for any remaining ConfInventoryIxdatix references, such as a QtyDecimal used when formatting the main quantity. Otherwise the form ends up half migrated. The same search across the project will show whether any screen outside the ones already being changed still reads the old object. It will also show whether the old object can eventually be dropped.

A test should set different decimal counts in the two configurations and edit MainQty on a row with an Alt/Main factor of 12 and a quantity of 5. The alternate quantity should come out as 60, rounded to ConfInventoryVij.AltQtyDecimal. Another case should edit AltQty with tmpSubContype equal to AltUnit/SubUnit and check that the sub quantity is AltQty divided by tmpConFSU, at ConfInventoryVij.SubUnitDecimal. A third should cover the fallback branch. Comparing results with frmPackingItems for the same inputs would confirm the screens now agree.